The PdfType1Font constructor names its two stream parameters stream1 and stream2, so callers cannot tell which stream holds the AFM/PFM metrics and which holds the embeddable font program. Both should be named for what they carry, so calls are easier to read and harder to get wrong.

Today the constructor takes stream1, a readAfm flag, stream2, a size and an embed flag. stream1 goes either to AfmReader.Read or to a PfmReader, so it is the metrics source. stream2 is passed to CreateFontDictionary only when embed is true, otherwise null is passed, so it is the font program. Nothing about the names says this. A caller could swap the two streams and get a confusing parse failure, or an embedded metrics file, instead of a clear error. I am renaming them metricsStream and fontStream and leaving the behaviour alone: the readAfm branch, the null when embedding is off, the WinAnsiEncoding assignment and LoadFontMetrics all stay as they are.

The constructor is internal, so only callers inside this assembly are affected. Those that pass arguments by name probably need updating, and I still need to check them. Related work renames other unclear members so they describe their purpose, such as ReduceStub becoming FromFontDictionary and HideWindow becoming GetWidth in the PCL code. Any callers of those go along with this change. No test should see a difference, but existing font-loading tests should still pass for both the AFM and PFM paths, with embed both true and false.